A player's game number currently changes when someone else leaves the room. It is worked out from the current player list, so when an earlier player drops out, everyone after them moves down one slot. State keyed by player number, such as seats, colours or scores, then ends up on the wrong player. Each actor's game number should be its place in the order it entered the room, and it should keep that number after leaving. Actors that were never in the room should still map to -1.

Right now roomMemberId2GamePlayerId returns GamePlayerList.FindIndex on the actor ID. That means the answer is a position in whatever the list holds at this moment. Once a member leaves, every later member gets a lower index, and a departed actor gets -1, just like an actor that was never in the room. Anything that stored the old number now points at a different person. I think the fix is for the manager to keep its own join-ordered record of actor IDs and answer from that with IndexOf. GamePlayerList should stay as the list of who is present, and I don't want to rework it for this. A separate list that only ever grows during a session gives stable numbers at little cost.

On OnJoinedRoom I build the list from PhotonNetwork.playerList sorted by ID. Photon hands out actor IDs in ascending join order, so sorting gives entry order even for people who were already in the room. That depends on IDs rising monotonically, and I should check it. Each later arrival is appended in the new-player callback. I add it before the addMember_ and joinMember_ callbacks so any handler there already sees the newcomer's number. On leaveRoom and on disconnect the list is cleared so the next room starts fresh. I also need to look at the player-disconnected handler: it must not remove the entry, because a leaving actor has to keep its number. A caveat: a player who left before this client arrived won't be in playerList, so late joiners number from the players still present. That's probably acceptable, but callers should know it.

A test should cover these cases. With players A, B and C joining in order, B leaving keeps C at 2 and B at 1. An unknown actor returns -1. After leaveRoom, the list is empty and numbering starts again from the new room.